Order-status checks throughout the client compare m_nStatus against bare integers: 0, 1, 2, 3, 4 and 5, plus 202 and 205 for cancel and replace rejects. Reject-text checks do the same with literal prefixes like "1001" and "2001". A reader has to remember what each number means, and one mistyped value would pass unnoticed. The execution statistics aggregation, the risk-control paths and the alert handling should all refer to statuses and reject prefixes by name. What each check counts and when it fires must not change.

The execution statistics method fills execStatis from the order list ous. Pending quantity skips orders with status 5 and clamps each order's remainder at zero. Reject quantity and reject count both count orders with status 5. Cancel count takes statuses 3 and 4, filled count takes status 2, and pending count takes 0 and 1. From the comments and the way they are used, these are probably New, PartialFilled, Filled, PartialCanceled, Canceled and Reject. The same numbers, along with 202 and 205 and the prefixes "1001" and "2001", appear in the risk-control, OTC, back-hand, strategy and adapter code. Nothing ties them together, so a wrong digit in any one place would just miscount quietly.

I'll compare against named OrderStatus members, cast to int, because m_nStatus stays an int and changing the field type would spread far beyond this task. The prefixes get named constants on CATSBizBase. Inside this method I only swap each literal for its name. The conditions, the clamp and the grouping of statuses into cancel and pending stay as they are. The risk is in the mapping: PartialCanceled has to be 3 and Canceled 4, or the other way round, since the cancel count only needs both. New has to be 0, PartialFilled 1, Filled 2 and Reject 5. One file reaches the enum as Const.OrderStatus, so I need to check the namespace imports everywhere I use the bare name.

Every other place that uses these literals has to switch as well, including the 202/205 alert filter and the StartsWith checks. Otherwise the enum only half replaces them. A test should run a mixed list of orders through this aggregation. It should cover statuses 0 to 5 and include an order filled past its quantity, to exercise the clamp. Then it should assert that every count and quantity comes out the same as with the literal comparisons. A small test that pins each enum member's integer value would catch a bad mapping right away.